When a caller adds a new runtime token and asks for it to be aggregate, the request is ignored unless the value happens to be an ICollection. A new token should be aggregate whenever the caller says so, so that scalar or not-yet-populated values can start as aggregates.

In the path where no token with the given name exists in runtimeTokens, the code builds a new RuntimeToken and passes "value is ICollection" as the aggregate argument. The isAggregate parameter is never looked at there, and the comment says so outright. So a caller that explicitly marks a token as aggregate gets a non-aggregate token whenever the value is a single item, a string or null. That is probably how aggregate tokens seeded with a first scalar value end up behaving as ordinary tokens.

The smallest fix is to OR the caller's flag with the existing type check, keeping the current behaviour that collections are always aggregate while honouring isAggregate. Replacing the check with isAggregate alone would silently demote collection values from callers that pass false. I'll also update the comment. The branch for an existing token still needs a look, to check whether it handles isAggregate in a consistent way. Tests should cover a new token with isAggregate true and a scalar value, a new token with isAggregate false and a collection value, and a new token with both false, which should stay non-aggregate.